The trade statistics, market hours and leverage card factories each declare in their own Export attribute that they also serve as IFactory<ISymbolContext, card>. The overview's main tab depends on that generic factory contract. That generic binding should be declared once, in the view models module, with the other explicit registrations, and not on each factory class.

Right now SymbolOverviewTradeStatisticsCardViewModelFactory is exported as a singleton under two contracts. One is ISymbolOverviewTradeStatisticsCardViewModelFactory. The other is IFactory<ISymbolContext, ISymbolOverviewTradeStatisticsCardViewModel>, and that second one is the only reason this file imports Core.Container. The leverage and market hours factories follow the same pattern. I'm moving the generic contract into the module with RegisterSingleInstance, so the attribute keeps only the specific interface and the Core.Container using can go. The module then needs usings for Core.Container, Mobile.Domain.Context and Mobile.ViewModels.Symbols.Info.

The risk is that the attribute export and the module registration could each build their own singleton. That would give two factory instances, which seems harmless because they only forward shared services, but I should check how the container handles it. I also need to confirm that the module registration actually runs wherever the main tab gets resolved. A test should resolve IFactory<ISymbolContext, card> for all three cards and check that each returns the concrete factory. It should also resolve the specific factory interfaces and check that they still work.